Shift+Tab, and tapping the channel indicator, cycle the chat channel through every CanalChat value, including Sistema. Sistema is not a players' channel and rejects anything said there. Players should cycle only through General, Comercio, Grupo, Privado and back to Cerca, never reaching Sistema.

Today the Shift+Tab branch advances CanalActivo with a modulo over Enum.GetValues<CanalChat>().Length. The tap handler on _zonaCanal uses the same formula. So once Sistema exists as the last enum value, both cycles land on it. After that, typed messages are refused. Since Sistema is last, I can take its integer value as the count of player channels and use that as the modulus. That keeps the ordering implicit in the enum and avoids a hand-written list. The cost is that Sistema must stay last, so I note that in the comments. The label switch also needs a Sistema case so the channel shows its own text instead of falling through to proximidad.

The test should press Shift+Tab five times from Cerca and check each step. The sequence must read General, Comercio, Grupo, Privado, then Cerca again, never Sistema. Saying something afterwards should then be heard in Cerca.